After a device is added, edited or deleted, the map management control reloads and subscribes to the main form's message and loading events again. Each reload stacks another copy of its handlers, so they fire repeatedly. The control should stay subscribed exactly once, however often it reloads.

This method takes the main form from InitializaClientPara.MsgFrm and adds frm_MessageSendHandleClick and frm_MessageSendHandleLoadingClick to the form's MessageSendHandleClick and MessageSendHandleLoadingClick events. The comment says these subscriptions are removed again in MapManageControl_Disposed. When device management raises OnLoadingEvent, the method probably runs again and adds a second copy of each handler, and every further reload adds one more. The handlers then run several times per event. MapManageControl_Disposed removes the handlers, but probably only one copy of each.

The smallest fix is to remove each handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first call is unaffected. Once this method always leaves exactly one copy, the single removal in the dispose handler is enough, so that code can stay as it is. A guard flag would also work, but it would have to be kept in step with disposal. The test should open the map management form, raise OnLoadingEvent twice, and assert that each event's invocation list holds exactly one delegate targeting the control.